When a player types a quantity in the shop's prop purchase view, the diamond check uses the cost shown in the money label, which can disagree with the typed amount. The check should compare the player's diamonds with the real cost: the quantity times the unit price.

Right now the purchase handler parses both `_propNum.text` and `_propMoney.text`. It then compares `_playerModel.UserDiamonds` against the parsed money label. The amount can be typed directly, and the money label probably only refreshes through other paths. So the label can be stale, and the diamond check can run against a total that does not match the quantity being bought. I would rather work the cost out from the data than trust a second label. It becomes `amout * _model.CurrentPropGoodItem.GoodItemPrice`.

When `CurrentPropGoodItem` is null there is no unit price, so I keep the old parse of the money label as the fallback instead of failing there. `int.Parse` on the amount label can still throw on bad input, and a large quantity times the price could overflow `int`. Whether the label update logic also needs fixing still needs a look. A test should type a quantity without the label refreshing and check that the insufficient-diamonds notice follows quantity times unit price.